When a data reset, backup or restore fails, the error warning appears but the progress window stays open, so the app looks like it is still busy. Also, after a successful restore, the settings shown in the app keep their old values until restart, even though the restored settings file has replaced them. Failures should close the progress window, and a restore should show the restored settings right away.

Each of the three catch blocks, for reset, backup and restore, calls ClearActiveBackgroundOperation and shows a NestSeoDialog warning. None of them closes the progress window. Only the success path calls progressWindow.Complete(), so after an exception the window stays up. In the catch I use CurrentProgressWindow?.Complete() rather than the local progressWindow. The local variable is probably not in scope there, and the exception may happen before any window exists, so the null-conditional matters. I still need to check that Complete tolerates a second call. If something throws after the success path has already completed the window, for example while building the restore summary, it would run twice.

The stale settings come from ApiSettings.Instance, which is cached lazily (_instance ??= Load()). Restore copies settings.json over the file, but the cache keeps the old object. The restore service should re-read the file into the shared instance right after the copy. Calling Load() directly in the view model would leave Instance and the UI holding different objects. The view model then reassigns ApiSettings = ApiSettings.Instance after a successful restore so the bindings pick up the new object. I need to confirm that the setter raises PropertyChanged. A test should cover two things. First, an exception in each operation closes the window and clears the active operation. Second, restoring a backup whose settings differ leaves ApiSettings holding the restored values.